The manifold interface no longer builds against the current core library. The library is now imported as VelviNex rather than PrideLia, and the item-ID separator enum uses new member names. The orifice export must compile again and keep building "Assembly-Item" or "Assembly.Item" component IDs correctly.

In this part of ManifoldInterface, orifices are exported by building a ComponentID from the symbol's AssemblyID and ItemID whenever the AssemblyID is not blank after trimming. If drgSettig.ItemIDSeparator equals the CharacterDash member of Settings.EnumItemIDSeparator, the two parts are joined with "-". Any other value joins them with ".". The file still imports PrideLia, and the dash test names a member the renamed enum probably no longer has. So the file fails to compile, and the cause is the reference, not the logic.

I will switch the import to VelviNex and compare against kDash, which the hose ID form also uses now. The dash/dot logic stays as it is. I will not add a no-separator branch like the one in FHoseID here, because that would change behaviour. The ObvaRia and HyDrawSystem imports should still be checked to confirm they resolve. A test should pin down that kDash gives "A-5" and any other setting gives "A.5", and that a blank AssemblyID does not take this branch.